The validation attributes on the master account dialog's view model spell out every argument by name, which makes each annotation long and noisy, unlike the rest of the code. The goal is to write them in the shorter positional form: the resource type followed by the message key. Each field must keep validating with the same localized message, so only the readability of these declarations improves.

At present UserName, Password and PasswordConfirm each carry a Rule attribute that passes typeof(Res) and a message key such as "MasterAccountDialog.msgEnterAccountName" through the named parameters localizableResourceType and localizableErrorMessageName. Password carries two rules, one for the empty case and one for the invalid case. PasswordConfirm reuses the msgInvalidAccountPassword key. The verbosity is the only issue. Behaviour is fine.

I'll switch these calls to positional arguments. That is valid only if the Rule attribute has a constructor whose first two parameters are the resource type and the message name, in that order. If it doesn't, it needs one, and that change belongs in the attribute's own file. I still need to check that the positional form doesn't bind to some other overload, for example one taking a plain error message string. That would silently drop localization. The keys and the property bodies stay exactly as they are. A test should confirm that an empty UserName, an empty Password and a mismatched PasswordConfirm each still produce the localized text from Res for their key.